The player profile screen code and its helpers (the contract level-up popup and the skill cards) are hard to read and review. Locals have names like tmp, msg, perc, val, ind, TDTV, Wnd, ctrLvl1 and old. The tutorial hook assigns a button called source_btn from the destination widget. There are also a few leftovers: an unused transform local, a null assignment that is overwritten straight away, and a temporary that exists only to be returned. Clean up the naming and these leftovers so the code says what it means. On-screen behaviour, layout and server handling must stay exactly the same.

The screen works, but its locals describe nothing. In Update the selected player is held in `data`, while the rest of the class calls it `player`. The contract progress block computes `perc` and then clamps it into `val`. That hides the fact that one value is the raw ratio that decides whether the upgrade button lights up, and the other is the clamped bar fill. In the Params case of the switch, `msg` and `tmp` are reused across three stat lines, when they are really a localized stat name and a grid line. Renaming these to `player`, `ratio`/`fill` and `statName`/`line` makes the code read the way the UI is built.

The tutorial step 4 hook is the worst case. It takes `getPos.dest_ui`'s button and calls it `source_btn`, takes the slot's button and calls it `dest_btn`, and then copies onClick and targetGraphic from "dest" onto "source". Anyone reading it would think the copy runs backwards. Naming them `tutorialButton` and `slotButton` shows the real intent: the tutorial overlay button takes over the slot's graphic and click handler. The contract upgrade response has the same problem in a quieter form. `ctrLvl1`, `ctrLvl2`, `old` and `stats` turn into `oldContractLevel`, `newContractLevel`, `oldPlayer` and `oldStats`. The existing comment already explains that these copies are taken before TeamData.UpdateServerData overwrites live values, and the new names let the code say so too.

I am keeping this to renames and tiny simplifications, with no restructuring. The three stat-line blocks in Params are clearly duplicated and could become a loop or a helper. Doing that would mix a behaviour-affecting refactor into what should be a zero-risk readability pass. The same holds for the duplicated line-filling loops in PlayerProfileContractUp, where `ind` becomes `freeLine` and `msg` becomes `statName`. In SkillPlate I drop the unused `Transform t`, rename `TDTV` to `costViewer` and `Wnd` to `infoWindow`, and return the comparison in OnError directly instead of going through `RetVal`. In GetIcon, `res = null` is dead because Array.Find assigns it right after, so it goes; `array`/`val` become `sprites`/`candidate`.

The preview method currently does `Instantiate(...) as GameObject` into a temporary and returns it. Returning the Instantiate call directly only compiles cleanly if `playersPref` is typed as GameObject[], so that the generic overload returns GameObject. I need to confirm the field's declared type. If it is something looser, the cast has to stay.

Scoping needs a check. C# switch sections share one declaration space, so `statName` and `line` in the Params case must not clash with any local declared in another case of the same switch. `book` in the XPBooks foreach must not clash either. The new `player` local in Update may shadow a class member if the class has a field of that name. That is legal, but I should check that Update does not mean to reach a field there. `itemInfoWindow` is declared in two separate methods, which is fine, but in the contract handler I should check that no enclosing block already uses that name.

No behaviour should change, so the main test is that the project compiles and nothing new shows up as a warning. After that, a manual pass through the profile tabs is worth doing. Params should show attack, defence and save with value and bonus. The contract bar should fill and enable the button at a ratio of 1 or more. Tutorial step 4 should still route the overlay click to the slot. A contract level-up should show the popup with the pre-update stats. Skill cards should still flag an unaffordable cost.